Two level-selection tests are hard to read and check less than they seem to. The levels one-to-three test looks up the G1 row by its generic code and then asserts that same code, which can never fail. Its checkbox check only shows that some checkbox with the right class appears somewhere on the page. The lowest-price test repeats an awkward filter to find which lines are ticked. I want the tests to check that real rows carry their select checkbox, and to ask the page helper for ticked lines directly.

In OpenLevelsOneToThree the loop goes over the level names and finds each page number with Array.IndexOf on a second copy of the same array. A plain index loop over one levels array is clearer. The G1 assertion is circular: page.Row("hdnGenericCode", "G1") finds the row whose hdnGenericCode is G1, and then the test reads that field back and expects G1. The chkboxClass check only proves the markup holds that class somewhere. I'll replace both with one check that a chosen generic row, G4, renders an input named with its row prefix plus chkRoWSelect. That ties the checkbox to a specific row. The odd casing must match the page markup exactly, so I need to confirm it there.

In the btnLowest test, the ticked lines are found by splitting each "quotation/item" string apart, rebuilding the row prefix with page.Line, and testing for a chkSelect field. It turns strings back into numbers just to look up a key that PageClient can already reach. I'll give PageClient.Lines an optional flag, off by default so existing callers behave as before. When set, it keeps only rows whose chkSelect key exists in _fields, so it assumes unticked boxes are simply absent from the posted fields. The old code instead tested whether Field returned Nothing, which I should check matches. The test should still expect {"3/201", "2/101"} in that order, the order of the page fields. Without the LINQ in this test, its System.Linq import is probably no longer needed, and that needs a look.